In the cheque status reports, a passbook filter that mixes single codes and ranges, such as "A01,B01:B09", returns only rows that match both. Almost always that means no rows. A code should count if it matches any listed code or any listed range. This should hold the same way in every report.

Today the passbook code list is split into two parts. Plain entries go into chooseWhere and become a pass_book_code in (...) clause, and colon entries go into rangeWhere as BETWEEN terms joined with OR. The IN clause is appended to fullDateChqSql with AND. The range group is then ANDed in as well. A row must therefore be both one of the listed codes and inside a range, which is the wrong meaning for a comma list. The fix is to make the IN clause one more OR alternative inside rangeWhere. The existing rangeWhere.Length > 0 check then ANDs the whole group once, giving ((between ...) OR pass_book_code in (...)).

When there are only plain codes, rangeWhere starts empty, so no leading OR is added. The group then holds only the IN clause, which probably still gets wrapped and ANDed by that same final check. That check needs a look. The sibling report files build this filter the same way, so they need the same change, along with their comment examples. A test should use a single code plus a non-matching range, like "PB1,PX:PZ", and check that the row for PB1 still shows in each report.